The DebugJobsTests snapshot of the loaded asset bundles fails with an invalid cast when that static dictionary already holds entries as a test starts. I want the snapshot and restore to work whatever earlier tests left behind, so these tests do not break depending on run order.

Each DebugJobsTests instance records the static tables, bundles, resident list, data path and battle scene so that it can put them back afterwards. The bundle snapshot calls Cast<DictionaryEntry>() on s_Bundles. Cast goes through the plain IEnumerable enumerator. For a generic Dictionary behind an IDictionary, that enumerator probably yields boxed KeyValuePair items rather than DictionaryEntry, so the cast throws as soon as there is one entry. With an empty dictionary nothing is enumerated, which likely explains why this has not failed so far. Other tests, such as the new ending test that boots the game and loads bundles, make a non-empty dictionary more likely.

The fix is to enumerate s_Bundles through its IDictionary enumerator, which gives DictionaryEntry items, by using a typed foreach in a small static helper that builds a list. I make the field a List<DictionaryEntry>. The restore code should still work with it, but I need to confirm that it only iterates the field. A test should pin down that construction succeeds when s_Bundles is not empty.